The admin login page builds its own "select count(*)" query and calls a private my_conn instance for it, while my_basic already has a get_count helper for counting rows. That helper cannot take ? parameters, though. Logins should count matching admin rows through the shared helper, with the entered values still passed as parameters.

Right now admin_login keeps its own my_conn field. Button1_Click concatenates the table prefix from AppSettings into a count query, passes TextBox1.Text and the md5 of TextBox2.Text as positional ? values to my_c.get_scalar, and converts the result with Convert.ToInt32. my_basic.get_count does the same job of counting rows, but its signature is only (table, where), so the page can't use it without pasting the values into the where string. That is the escaping-and-concatenating route that my_basic's quote-doubling helper hints at, and I don't want to take it.

Instead I'll add params object[] values to get_count and forward them to get_scalar. Existing two-argument callers still compile and send an empty array, though get_scalar's handling of that probably deserves a look. The page then calls my_b.get_count with the prefixed admin table and "where u1=? and u2=?", and the my_conn field goes away. A test should confirm that correct credentials give a count above 0 and wrong ones give 0.